The electronic invoice's billing-period lookup (FaceFuncsGen.GetPeriodType) cannot be built against our models. The document model it filters on has no movement or settlement identifier, and several tables and columns it joins are missing. The models should carry what the lookup needs so the invoice period can be resolved.

The document model ends with reporting helpers such as IntIdMonedaConvertida, which falls back to IntIdmoneda. It has nothing identifying the movement or the settlement the document bills. GetPeriodType needs both: the movement to reach the billing period in the facturación tables, and the settlement to reach the settlement listing and its billing details. So I am adding NumIdMovimiento and NumIdLiquidacion as nullable decimals. They are nullable because a document may not be tied to a movement or a settlement, and the lookup has to cope with that and probably fall back to another source.

I mark them [Ignore], matching the other helper properties in this file. They are read-only query columns, so they must not become part of the stored schema or be written back. This needs companion work elsewhere. The movement model and the contract model need the columns the lookup joins on. The Merlin_* tables need models. GetPeriodType's own column references need correcting, mostly switching to type-qualified nameof. A test should check that the lookup builds and returns a period when these ids are set, and handles them being null. It should also check that neither property ends up in the local table.